If the workspace config file leaves out the "workspaces" list, or a workspace entry has no "desktopIds", loading the workspace navigation map throws. A hand-edited or partial file like that should load as if the missing lists were empty, not crash.

The load method in WorkspaceNavigationMap clears _workspaces and then iterates file.Workspaces from _store.LoadOrEmpty(). For each entry with a non-empty id it filters entry.DesktopIds, dropping Guid.Empty and duplicates. When the JSON omits those keys, the deserializer probably leaves the properties null rather than empty. So the foreach, or the LINQ chain on DesktopIds, throws a null reference. LoadOrEmpty only covers a missing or empty file, not missing fields. I'll coalesce both spots to an empty collection right where they're read. That keeps the existing dedupe and empty-id rules untouched. I could instead give the model properties default initializers, but that depends on how the serializer treats explicit nulls, so I'd rather guard at the point of use.

Tests should cover two cases. First, a workspace entry with an id and name but no desktopIds loads as a single workspace with empty DesktopIds. Second, a bare "{}" file yields no workspaces.